The card stack class in namespace D exposes its core operations under single-letter names: E sets the layout, B gives a card's position, F pushes a card, A moves a card from another stack, and Q handles a press. Every caller, whether the game code, the solitaire move rules or the tests, has to remember what each letter means, which makes the dealing and drawing code hard to follow and easy to misuse. The stack's methods should have descriptive names that say what they do. Behaviour must not change, and every caller, tests included, should keep building and working.

CardStack is a list of Card with a small layout model. E stores an origin, a step count and per-step offsets. B(index) returns origin plus (index / step) times (dx, dy). F adds a card and sets its Stack back-reference. A(ref source, index, faceUp) removes a card from source, sets its face, and pushes it here through F. Q(x, y, index) walks down from index and hands the first card whose face rectangle, taken from B and the game's p and q sizes, contains the point to GameBase.Current.Press. The behaviour is fine. The problem is only that the names tell a reader nothing. In a line like this.r[...].A(ref this.m, remaining, true), the reader has to open the class to learn that it deals a card face up.

I'm renaming the five methods to Arrange, PositionOf, Push, TakeFrom and PressAt, and leaving their bodies and signatures alone. I also considered wrapper methods with new names that forward to the old ones, or marking the old ones obsolete. That keeps two vocabularies alive for no benefit, because all the callers are in this solution and can be updated together. A plain rename keeps the class small and makes the compiler find every call site.

Inside the class, TakeFrom calls Push and PressAt calls PositionOf, so those internal calls move with the rename. In the game base, the deck build in the snapshot-restore code pushes new cards, ColumnBounds reads PositionOf(0) on two stacks, undo pops a card and pushes it onto the earlier stack, and the drawing loop builds each card's rectangle from PositionOf. The solitaire game also changes: column setup calls Arrange, dealing calls TakeFrom, the foundation move calls Push, slot bounds and drawing call PositionOf, the deck origin calls Arrange, and mouse handling calls PressAt. The two test files use F and B to lay out cards and find press points, so they need updating too. I'll grep for any reflection or string-based lookups of these names. The tests call OnMouseDown by name, but that is a Control method and is unaffected. Anything else should be found before I rely on the compiler alone.

There are few edge cases because nothing semantic moves. TakeFrom keeps its ref parameter and the remove-then-push order. The class's other single-letter members on GameBase, such as p, q, r, m, j and o, stay as they are for now to keep this change narrow.

The existing tests are the check. Pressing at PositionOf(0) plus a small offset should still hit the top card of a slot. Pushing onto slot 5 should still set Card.Stack. If the full suite builds and passes, the rename didn't change behaviour.